In the A2L converter command helper, the Ecu cast from the node's Extension is held in a local called `actor`. The name misleads anyone reading the conversion path. It should say what the object is, in line with the naming cleanup going on across the configuration code.

The handler rejects a null node. It then casts node.Extension to Ecu and stores the result in `actor`, and returns an error result when that cast yields null. The only later use is when the conversion command calls GetPlugInDatalogVersion on that object before passing the value to A2LConverter.ConvertA2LToCfgInclude. "Actor" has no meaning in this domain, so a reader could think some other kind of extension is involved. Calling it `ecu` matches both the type and the existing error message, "MalNode.Extension must be of type Ecu".

This is a pure rename inside one method. The declaration, the null check and the single call site all need the new name, and nothing else changes. The null guards, the error strings and the Compare branch stay exactly as they are. No new test is needed beyond the existing ones still compiling and passing; behaviour is identical. Similar misleading names in other classes are being fixed alongside this one.